Analytics event calls in the round managers cast a GameEvent enum value to an int constant and then back to GameEvent before passing it to EventManager.OnEvent. The round-trip is noise that hides which event fires. The wanted outcome is that the same events and data are sent, written in a direct and readable way.

In PlayerRoundManager, after gameplay.PlayAnswer, the code stores (int)GameEvent.CardPlayed in a const int, builds a Dictionary<string, System.Object>, and calls EventManager.OnEvent((GameEvent)ev, ...). The cast to int and back gives the same enum value, so it does nothing. The dictionary type is spelled System.Object, as in JudgeRoundManager, while ShareController and GameController use the object keyword. The same pattern appears in JudgeRoundManager with CardJudged, in ShareController with ItemShared, and in GameController with SessionStarted.

I will pass GameEvent.CardPlayed straight to OnEvent and declare the dictionary as Dictionary<string, object>. object and System.Object are the same type, so nothing changes at runtime. The keys, the values and the answerId.ToString() label stay exactly as they are. I will apply the same cleanup at the other call sites so they all read the same way. No new behaviour is involved. A test only needs to confirm that OnEvent still receives CardPlayed with the same four keys (cardId, deckId, isQuestion, timeRemaining).